Two problems need fixing. When the checked people are set in bulk, different people who share an email address collapse into one, so some boxes that should be checked are lost; each person should be kept by identity. Creating a new project from a tree other than the projects tree puts it under an unrelated node; it should go to the top of the projects tree.

In the CheckedPeople setter I build a SortedList keyed by leaf.Email through the indexer. Two distinct people with the same email (or both with an empty one) overwrite each other, and only the last survives. Every node is then assigned from that list, so the others get unchecked. Keying on leaf.ID, which already identifies leaves elsewhere (for example Domain.SaveWorkspace( leaf.ID )), keeps them apart. The overwrite-instead-of-throw behaviour stays and now only applies to a real duplicate ID. I also update the comment to match.

In the new-project path, addToNode( treeProjects, sn, leaf ) uses sn even when the action started in another tree view tv, so the project lands under a node that does not belong to treeProjects. I pass sn only when tv == treeProjects and null otherwise. I still need to check that addToNode treats null as the root. Tests should cover two leaves with the same email but different IDs both staying checked, and a project created from a non-project tree appearing at the top of treeProjects.